Converting Notes mail to MAPI messages gets several things wrong. A Q-encoded header in a single-byte charset, such as =?ISO-8859-1?Q?M=F6nch?=, is not decoded, and the closing "?=" is left in the text. The last block of a MIME text can make the parse fail instead of yielding its content. A multipart body can come out with its parts written more than once. Attachment names that are not ASCII, such as café.txt, can come out changed. Headers, bodies and attachment names should match what the sender wrote.

ConverttoUTF8 decodes quoted-printable headers in two passes. The first pass finds every "=XX=XX" pair, turns the two bytes into text with the source encoding, and replaces each copy of the pair in the string. The second pass strips encoded-word prefixes like "=?ISO-8859-1?Q?". Because the regex needs exactly two escaped bytes, a lone "=F6" in ISO-8859-1 never matches and stays as raw escape text. A three-byte UTF-8 character is also split: its first two bytes match as a pair and the third byte is left over. The second pass also never touches the "?=" that ends each encoded word, so it remains in the subject.

I want the first pass to match a run of any length of escaped bytes and decode the whole run in one call to GetString. Then one byte in ISO-8859-1, two bytes in UTF-8 and longer sequences each become the right characters. Splitting on '=' produces an empty first entry, so I remove empty entries and size messageData to the number of hex pairs. I do not need a fixed two-byte buffer any more. I also remove "?=" after the prefix loop. That is a plain replace over the whole string, so a literal "?=" in header text goes as well. I keep that in mind as a tradeoff of this simple approach.

In the MIME block reader, each block ends at the next occurrence of its own Content-Type line. For the last block, IndexOf returns -1, and Substring(iPos, iLength - iPos) then throws. That block needs to run to the end of mimeText. When IndexOf finds nothing, I set iLength to mimeText.Length. The rest of the loop stays the same.

The body walk starts from the root MIMEEntity and advances with GetNextEntity(SEARCH_PATH.SEARCH_DEPTH), calling ParseMIMEMessage on each entity. As I read ParseMIMEMessage, the call on the root already writes the whole Body tree, so a depth-first walk writes every child a second time. That explains the duplicated parts. Changing the loop to GetNextSibling fixes it: the root has no siblings, so the loop runs once. I keep the loop rather than replacing it with a single call, which keeps the change small. The comment needs to say why this works.

Attachment names currently go through ConverttoUTF8(notesAttachment.Name, "iso-8859-1") before Path.GetFileName. The name is not a quoted-printable header. Once single-byte escapes decode and "?=" is stripped, that call can also alter file names that happen to contain those sequences. I pass the name straight to Path.GetFileName and keep the temp-folder prefix as it is. The existing check that skips a name resolving outside the temp folder should keep working, but I still need to look at where that check lives. The same kind of name conversion may happen in other attachment paths too, and I need to check those.

Tests should pin down several things. An ISO-8859-1 encoded word like =?ISO-8859-1?Q?M=F6nch?= should decode to "Mönch" with no trailing "?=". A UTF-8 "=C3=A9" should still become one "é". The content of a final MIME block should come through. A multipart body should appear only once in the output. An attachment named café.txt should keep that display name.